The only start-up test today launches the game, runs it for two minutes, quits, and checks that nothing logged an error. It never looks at the save itself. We need coverage of a new player's first launch and of continuing that game on a later launch. We also need coverage of when saves reach disk, of refusing a save file that was edited by hand, of the wipe to a new game, of resuming after a pause (normally or with the clock moved back), and of opening screens and closing popups. Saves are where players lose progress, so regressions here must be caught.

The start tests hold one smoke test. It builds a `GameRun` on a data path, runs 120 seconds, calls `PlayerLoop.Quit()` and asserts `run.Errors` is empty. That catches crashes but says nothing about whether a save is written, read back or rejected. The other test classes being written alongside this one (furnace, daily rewards, social) all use `Start.Launch(typeof(...), nameof(body), dataPath)` with `Start.NewDataPath()`. I'll follow the same pattern so the suite reads the same everywhere. Using `nameof` also keeps each fact tied to its body method if that method is renamed.

Continuing a game only means something across a real restart, so I split it into two launches that share one data path. The first body checks that a new player gets `pcsave.xml` on disk within a second, with `GameData.loadSucceeded` and zero picks, and that `FTETutorial_1` is the current tutorial after ten more seconds. It then earns picks, adds seven Dirt and unlocks the Desert biome, and quits. The second body checks that all three come back. A small `SaveFile` helper keeps the file name in one place, and the file needs `System.IO` for it.

For timing, I'd rather pin behaviour than guess at constants. After earning 111 picks, the file read with `EncryptPrefs.LoadSingleFileFromDisk` should still show zero at 26 seconds in and at least 111 by 36 seconds in. That puts the timer save inside that window without naming an exact interval. A pause through `PlayerLoop.SendApplicationPause(true)` should write immediately, so the picks on disk equal the live `GameData.currentPicks`.

The tampering case has a catch. The game probably falls back to a backup file, so editing only the main save would not prove anything. The writing body therefore saves twice, by pausing and then quitting, so the backup holds the same picks. The test then rewrites `<CurrentPicks>` in every `pc*` file in the data path, which is why I need `System.Text.RegularExpressions`. The second launch should report `GameData.loadExceptionOccured`, keep picks below the forged value, and show a `UISimplePopup` titled with the `SAVE_ERROR_808229` key. The test only checks that the edited file is refused and says nothing about how the check works.

`SaveSystem.DestructiveGameReset()` needs a pass showing that picks, Dirt and the first completed-tutorial flag are cleared and that `FTETutorial_1` shows again. Resume has two paths, and I need `System` for `TimeSpan` and `Array.Find`. First, moving `UnbiasedTime` forward ten minutes during a pause should run an iron chest's timer down by about 600 seconds. I allow a few seconds of slack for the frames around it, and `timeTravelCount` stays 0. Second, moving the clock back two days should count one time travel and reload the save. Picks earned after the pause save should then be gone, so I compare against the value read right after pausing.

Last, I want to check screens and popups. Each named screen should become the active one after `Show`, and `BackToRoot` should return to "Main" with no non-root screen left. Two stacked popups should each close on their own good button, with the two-button popup's callback firing. A `FlybyPopup` with a one-second duration should be active after a tenth of a second and gone after three more. The two-minute smoke test stays as it is.